A car can be counted as parked without being inside the parking spot. After one spot is completed, touching only the two hit markers of the next spot registers a park. Leaving a spot and then brushing its HIT2 marker again can also restart parking. Parking should count only when the car is actually in the current spot.

ParkingSpot tracks three flags for a park: hit1, hit2 and hitspot. The trigger-exit handler clears hit1 and hit2 when the car leaves HIT1 or HIT2, but it never clears hitspot. The reset routine clears TempParked, hit1 and hit2, but not hitspot either. So once the car has been in a spot, hitspot probably stays true. That can carry over to the next spot, or stay set after the car has backed out. Then entering the two hit markers alone is enough to satisfy the park check.

My fix is to clear hitspot in the reset, and also in the exit handler when the collider leaving is the current spot. That spot's name is built from saves.current_lvl and MCS.TimesParked + 1, the same way the enter side presumably names it. Clearing it at those points fixes the cause. The other option is an extra check inside the park logic, which would only cover the symptom.

The tests should pin two cases. First, entering HIT1 and HIT2 of parking_spot_1_2 without entering the spot, then waiting 200 frames, leaves TimesParked at 1. Second, after exiting the spot, leaving and re-entering HIT2 keeps TimeLabel empty and TimesParked at 0.